The settings dialog takes its language strings, the chosen language, the current target file, the targets folder and the sound playback from program-wide shared state, while everything else it needs already comes from the main window that opens it. Because of this the program cannot be started, closed and started again inside one process, for example by automated tests that launch it through its entry point. Leftover state from an earlier run would leak into the next. The dialog should get all of these from its own main window, so each run stays self-contained.

Today the dialog mixes two sources. Some values already come through its `MainForm` reference: `UkladatMDBData`, `SOUND_DIR`, `TimeSynchEvery`. Others are bare names: `LNG` and `LANG_ID` for every localized message, combo item, file-dialog title and for `LoadResStrings(Me, …)`, plus `TercFile` when the current target is matched in the combo, `TERC_DIR` when the target list is filled, and `PrehrajZvuk` when the hit sound is previewed. Those bare names probably live in a module, so they belong to the whole process rather than to one running program.

That matters once the program is launched repeatedly in one process. A harness that invokes the entry point on a fresh thread for each test would find the language table, language id and target file left over from the previous run. The fix I want is for the main form to own that state as instance members, with the dialog reaching it the same way it already reaches `SOUND_DIR`. Resetting the globals at startup would also work, but it keeps the coupling and relies on every path doing the reset. The dialog already holds a reference to its owner, so routing everything through `MainForm` is the consistent choice. The about box gets the same treatment: it gets its own `MainForm` field and reads `LNG` and `LANG_ID` from it in Load.

Inside the dialog the work is mechanical. Every `LNG.LoadString(…, LANG_ID)` becomes `MainForm.LNG.LoadString(…, MainForm.LANG_ID)`. The language block checks and walks `MainForm.LNG.LANG` and uses `MainForm.LANG_ID` for the selection, still as index `LANG_ID - 1` and only when it is above zero. The target match compares `MainForm.TercFile.ToUpper()` with `SOUBORY_TERCU(i).ToUpper()`. `NactiNazvyTercu` reads `MainForm.TERC_DIR`, and the sound button calls `MainForm.PrehrajZvuk`. The arrays `NAZVY_TERCU`, `SOUBORY_TERCU` and `VELIKOSTI_TERCU` still need a look to see where they live and whether they carry state across runs too. I am not changing them here. The behaviour of the parsing in `ValidateNumber`, the IP check and the port range 0 to 65535 stays as it is. Only where the message text comes from changes.

Elsewhere, the main form has to expose `LNG`, `LANG_ID`, `TercFile`, `TERC_DIR` and `PrehrajZvuk` as members the dialog can reach. The old shared definitions have to go or move, and every other user of them probably needs the same rewrite. Whoever opens this dialog or the about box must set `MainForm` first. The about box's comment says so explicitly.

One edge case: with the dialog's `MainForm` unset, the dialog now throws where it used to work. In Load that lands in the catch, whose own `MessageBox.Show` then also dereferences `MainForm.LNG`, so the error escapes instead of being shown. `ValidateNumber` and the port check would likewise throw a null reference instead of the localized message. So the assignment before `Show` is essential. A missing `TERC_DIR` still throws inside Load and ends at the same catch as before.

A test should start the program through its entry point, open the settings dialog from the running main form and check a few things. The storage combo should hold the three localized entries. The language combo should list the languages and select the one that `MainForm.LANG_ID` points to. The target matching `MainForm.TercFile` case-insensitively should be selected. Running that test twice in one process, with different settings written beforehand, should show that the second run reflects only its own settings.